The level tests leave several player-facing behaviours without coverage. A level-up beyond the end of the reward table should still land on the next level, show the level-up screen, and pay coins plus one potion. On the info screen's level map, tapping a level should describe what it brings, and tapping a skin reward should open the dress-up room. In dress-up, tapping a worn hat again should take it off, and tapping a full-game hat should offer the purchase without putting the hat on. Regressions here would reach players unnoticed, so tests should pin all of this down.

Today the level tests cover the early levels and the level info screen, but only its texts, the name change and the close button. The scene that tests build for the info screen (`g.ekrani[3]`) has the current/next level texts and icons but no level map. So nothing can tap a level on the map. First I have to give that screen the map the game expects. That means a map component with one button per level, named "Nivo" plus its index, sized to `LevelKontroler.maksimalniLevel + 2`. Each button needs the child objects the map probably reaches for: picture, lock and number texts, and the screen needs the jumping tooth, the elements panel and a slider. If any of these is missing the map will probably throw, so I still need to check which children it really touches.

For levels past the table I set `TrenutniLevel` to 71 and restart. I read the third potion count from `kolicinaNamirnicaPotions`, then press the level key 17 times and wait. I expect level 72, the "12LevelUpNoviEkran" screen active, `CoinsKontroler.brojKoina` at 750 and that potion count up by one. The name says 250 coins. A total of 750 probably means a starting balance plus that reward, so I should confirm the starting coins before trusting the number. Reading the potion count before the level-up keeps the check relative rather than tied to a default.

The info-screen test grows rather than gaining a sibling, since it already stands on that screen. After closing it, I reopen the map and tap `Nivo5`. The printed scene should contain "InfoEkranTekst1: New skin". Tapping the "12.Skinovi" icon should then make "8.DressUp2D" active. Renaming the test to mention the map keeps its name honest.

The hat test goes through `UDnevnuSobu` into dress-up. Tapping `Kape1` twice should leave `kojeKape` at -1. Then tapping `Kape2` should bring up "15BuyFullGameEkran" while `kojeKape` stays -1, so the purchase prompt does not equip the hat. I should confirm that `Kape2` really is a full-game hat in the test setup. Otherwise the test would pass or fail for the wrong reason.